The KfW form export's solar-generator mapping compares collector types against the old EnEV enum, EnEV09CollectorType.FLAT. The data model now stores enumCollectorType as a short code. As a result, flat-plate collectors are not reliably reported as FLACHKOLLEKTOREN. Flat versus tube classification should be correct again, consistent with the other exporters, which are being aligned to the same collector coding.

In both places where a solar generator adds to pSolarGeneration, the code checks genSolar.enumCollectorType against EnEVEnums.EnEV09CollectorType.FLAT. The first is the DHW path, which adds only fQ_w_sol. The second is the heating-unit path, which adds fQ_h_sol plus fQ_w_sol. Every other value is written as ROEHRENKOLLEKTOREN. The field now appears to hold a short code from DIN18599Enumerations.P58Enums.HgCollectorType, so the old enum comparison no longer matches the model. The other exporters use their own legacy enums (Solarkollektortyp.Flat, P58enumCollectorType.Flat_plate) and get the same replacement. I'll compare against (short)HgCollectorType.FlatPlateCollector and leave the branch structure unchanged.

I'm keeping the existing semantics. The last solar generator visited still sets kollektorenart, and any non-flat code, unknown values included, still counts as tube. Converting the short back to an enum would add nothing, since a C# cast to an enum does not fail for values outside the enum. Tests should check that FlatPlateCollector yields FLACHKOLLEKTOREN, that another collector code yields ROEHRENKOLLEKTOREN, and that in the mixed case the last generator wins, for both the DHW and heating paths. Remaining references to EnEV09CollectorType probably still need a search.